The save path preview and recording teardown are fragile. A preview path shorter than three characters that lacks ".avi" causes an exception when its ending is replaced with "tif". Finishing a JPEG recording throws if the writer was never created. Both cases should be tolerated quietly.

When a preview path arrives, recordingSavePath takes its value. If the path does not contain ".avi", the code drops the last three characters with Substring(0, Length - 3) and appends "tif". The comment already says the path needs at least three characters, but nothing checks this. A shorter string, such as one partly typed in a text box, makes Substring throw. I will add a Length >= 3 guard to the condition, so short paths are left unchanged, and delete the comment's sentence about the requirement. With exactly three characters the result is just "tif", and that is acceptable.

In the JPEG branch of the close logic, mPegWriter.Close() throws if the writer was never opened or was already closed. I will make the call null-conditional and then set mPegWriter to null, so a second close does nothing. Tests should cover a two-character non-avi preview that passes through unchanged, "frame.png" becoming "frame.tif", and a JPEG close run twice or with no prior open.